When an image property has no path, pressing Ctrl+C or cutting in its empty path box throws an error, because the clipboard is handed an empty string. A read-only image property with no path also leaves its path box and browse button editable. Copy and cut on an empty path should do nothing, and a read-only control should stay locked even when it has no path.

Right now CopyToClipboard calls Clipboard.SetText(Result) without checking Result, and the cut path does the same before it clears the picture, file name and path text. With an empty Result, SetText probably throws, so the user gets an error just for pressing Ctrl+C in an empty box. I'll return early in the copy handler when Result is null or empty. For cut, I'll skip only the SetText call and still let the clearing run, so cut behaves the same in every other respect. The companion image control gets the same guard on its _buttonEditPath.Text.

Separately, the early-return branch in the loading code for an empty path clears the fields but never applies IsReadOnly. The ReadOnly settings and the browse button's Enabled state are probably only set further down, on the normal path. In that branch I'll set ReadOnly on _pictureEdit and _buttonEditPath and set Buttons[0].Enabled to !IsReadOnly.

The test should call Init with an empty path and read-only, then assert that the ButtonEdit is ReadOnly and its first button is disabled. It should also send a Ctrl+C key-up without any exception.